The grid control keeps its list of column indices to auto-size in a field named as if it held row indices, while the public property and the method both talk about columns. The name misleads anyone who reads or maintains the control. The field name should match what it actually stores, with no change in behaviour.

Today the `AutoColumnSpaceIndices` setter stores into `mAutoRowSpaceIndices`, and `SetAutoColumnSpaceIndices` reads that field. It returns early if the field is null or empty, or if its `Max()` is at or beyond `Columns.Count`. Otherwise it calls `AutoResizeColumn` with `AllCells` for each index. Nothing in the logic touches rows. The only problem is the name, which suggests row handling and could lead someone to misuse the field or add row logic in the wrong place.

I am renaming the private field to `mAutoColumnSpaceIndices` at its declaration, in the setter, in the guard and in the loop. The field is private, so no other file should depend on it. Still, a quick search for the old name is worthwhile in case a partial class piece references it. The public property name stays as it is, so callers are unaffected. The guard's gaps stay as they are, including that negative indices are not checked. Existing tests of the resize behaviour should pass unchanged. No new test is needed beyond confirming that setting the indices still resizes those columns.